In the main window, a route entered after a blank row in the 工事内容 grid is treated as if it were not there. It is left out of the totals, such as the 土砂 amount, and the error check skips it. Users leave gaps between routes, so the reported amounts come out too low without any warning. Every filled row should be counted and checked. A calculation that fails on input the check accepts should stop and say 「入力値が不足しています。」 rather than go on with wrong figures.

The calculation behind bt計算開始 and the エラーチェック routine probably walk the dgv工事内容 rows until they reach the first empty one and stop there. Any route further down is never read. Copying row 0 into row 2 would show this: the total in the detail grid and tx計算値_土砂 would stay at the one-route figures. My fix is to visit every row, skip the blank ones and keep going, instead of stopping at the first blank. Adding "fill rows contiguously" validation would be the wrong answer, because gaps are normal input. A skipped row must keep its position: the error message names the route by its row, so row index 2 is 路線3, not 路線2. A second failure also has to be added to the first, giving one message that names 路線1 and 路線3.

The second problem is what happens when a row passes the check but the price lookup still finds nothing. Then the run should end with 「入力値が不足しています。」, not carry a stale or empty price forward. This probably needs matching handling wherever the lookups run, since the report paths use the same prices. The tests need to pin down three things. The doubled total is 0.247574 in detail column 14, row 3, and shows as 0.2 in the text box. The error check lists both routes. A row with values in columns 3 and 6 that have no matching price brings up exactly that one message.